Injecting an icon into an executable always looks like it worked, even when the executable can't be opened or the resource update fails. It should report the failure as an error, so the program never claims the icon is in when it isn't.

Right now ResourceManager.InjectIcon ignores every return value. It calls BeginUpdateResource, queues the group entry and each image with UpdateResource, then commits with EndUpdateResource. If BeginUpdateResource returns a zero handle, for example because the file is missing, the later calls fail without any sign and the method still returns normally. I want each Win32 failure to throw Win32Exception built from Marshal.GetLastWin32Error. I don't want to switch to a bool return that callers could ignore. When the handle is zero I'll throw at once. For the UpdateResource calls I'll carry an `updated` flag and skip the remaining calls after the first failure. Then I'll read the error code before calling EndUpdateResource with discard true, because that call could overwrite it. A failed commit also throws.

The test should inject into a missing.exe and expect Win32Exception. It should also check that no missing.exe.res directory appears, meaning no extracted-resources folder exists for it. That needs the System.ComponentModel import.